In the button script, the local variables that hold the button text's target color are misleadingly named. In the color update path and in both pointer handlers, the variable is called as if it were the outline color, but it is applied to the text itself. The outline has a separate shadow color. The desaturation overlay's alpha is held in a cryptically named float. This should be a naming-only cleanup. The names should say what each value is so the next person reading or changing the hover and draft-mode coloring is not misled. Behavior must not change.

The script computes one color for the button text: black in draft mode, white otherwise, with its alpha copied from the image color (or from endColor in the pointer enter and exit handlers). It then sets text.color to that value, either directly or through a DOTween tween. The variable carrying this value is named outlineCol in all three places. The Outline component has a separate shadowCol, so the name is simply wrong. Anyone adjusting the outline would reasonably look for outlineCol, edit it, and change the text color instead. The desaturated overlay's alpha lives in a float named fos, which says nothing. It is 0, or 1 when isOver is true, and it feeds new Color(1, 1, 1, ...) for imageDesat.

The fix I want is a pure rename. textCol describes exactly what the value is used for, and desatAlpha describes the overlay's target alpha. I considered pulling the repeated "draft ? black : white, with alpha" computation into a helper, since it appears three times. That would widen the change beyond naming, and the call sites differ in their alpha source and tween settings. Keeping the existing structure makes this easy to verify by reading. The comments around the text block already describe the intent correctly ("Text follows the image's alpha but not its tint"), so they stay as they are.

Edge cases are about not disturbing behavior. The tween in the color update method is still untagged, while the handler tweens still use SetTarget(this) with btnEaseEnter and btnEaseExit. The existing comment notes that DOTween.Kill(this) does not stop the update-method tweens, and I am leaving that as it is, not fixing it under a rename. The variables are locals scoped to each method or block, so I see no collisions, though I should check each scope to be sure textCol is not already declared there.

Nothing outside these locals should need to change, because none of them are fields or part of any serialized state. Inspector data and other scripts do not depend on them. Similar cleanups elsewhere, such as renaming the LOD mesh array and the article count arrays, are independent of this file.

There is no logic to test. The check is that the project compiles and button visuals look identical. In normal and draft mode, hover and exit should tween the text to white or black with the right alpha. The desaturated overlay should fade in on hover and out otherwise. An instant update with animTime at 0 should snap to the same colors as before.